After a flowchart is deleted, the details panel clears its fields, but the Up and Down move buttons can stay enabled. No chart is selected, so the panel should not offer a move. Both buttons should be disabled whenever the panel is cleared.

Clear resets the panel without touching _flowchart. It empties the name, type, order and create-date fields. It returns the name box to the Control back colour and disables btnRename, since there is nothing to rename. It leaves btnMoveUp and btnMoveDown as they were. If the deleted chart was able to move up, the cleared panel still shows an active Up button for a chart that no longer exists. Clicking it probably does nothing useful, and it could act on stale state.

The simplest fix is to disable both move buttons in Clear, next to btnRename, and update the comment to match. I would rather not depend on the move handlers returning early when there is no chart. Disabling the buttons keeps what the panel shows in line with what it can actually do. The code that re-enables them when a chart is loaded still needs a check. A test should delete a chart that could move up, then confirm that both btnMoveUp and btnMoveDown are disabled and the name box is empty.